The YModem receive code in PELBEVAN.IO.Ports is hard to read and review. The block-receive routine uses locals such as temp, blockLength2 and blockLength3 that say nothing about what they hold. The file loop uses sw for a timestamp and dtStrings for the parsed header fields. The CAN handling also sends ACK through an odd double cast. I want these parts to read clearly, so that a maintainer can check packet framing, CRC offsets and header parsing at a glance. Protocol behavior must not change: the same bytes get sent and received and the same checks are made.

When the block receiver sees CAN, it replies with ACK and throws XModemCanceledException. Otherwise it accepts only SOH or STX, derives the block length from the control byte, and reads block length plus four bytes into temp. It then checks that the block number and its complement match and compares the two trailing CRC bytes against XModemCrc.Get over the payload. The locals are named blockLength3 (the full packet length) and blockLength2 (the index where the CRC starts). Both names are misleading, because neither is a block length. In _DoWork, sw holds a DateTime rather than a stopwatch, and dtStrings holds the space- or NUL-separated fields of the header block: the file name and an optional size.

The fix is renaming, not restructuring. I'll use packet, packetLength and crcOffset in the receiver, and headerFields and startTime in the loop. I'll also replace the ACK send, which currently casts through ControlChar to byte to Control, with Control.ACK directly. The other ACK sends in _DoWork already write it that way, so this only works if Control.ACK and ControlChar.ACK have the same underlying value. That is probably true, but I need to check the enum definitions before relying on it. I considered pulling the framing checks into helper methods. The routine is short, though, and new helpers would spread a simple check across more code, so descriptive names are the smaller and safer step.

The edge cases stay exactly as they are. A short read still returns false. A complement mismatch or a CRC mismatch still returns false. An empty file name still ends the session with ACK. A missing or empty size field still gives a null fileSize, and int.Parse is still called on a non-empty size. The trace line keeps its format and still resets the timestamp after each file. Every rename stays inside its method, so nothing outside needs updating. The only cross-file dependency is the Control enum value.

A test should pin down observable behavior that the refactor must not disturb. A valid SOH packet and a valid STX packet should return the payload and block number. A packet with a corrupted complement byte or CRC should return false. Receiving CAN should emit the ACK byte and then throw XModemCanceledException. A header block with a name and size, and one with a name only, should produce the expected fileSize.